When two homes are being transferred to the same user and the user refuses one of them, the other stays pending. The user should be able to find that other transfer in the home transfer records, open it there and refuse it too. The records should then show it as refused, in exactly one row and not as a duplicate, and the cloud should mark that transfer as refused. The existing test ends after the first refusal, so the path through the records is never exercised. It needs covering so that a regression in the records list or in refusing from it gets caught.

The test already accepts the first transfer's receive page, refuses the second home's transfer, and checks that the cloud marks the second one -1 while the first is still not -1. Then it stops. The other way into a pending transfer is the records list: user center, then the settings cell, then homeReplace, then the bar item on LHHomeTransferPage that opens LHHomeTransferRecordPage. Nothing drives that path end to end, so I am extending this scenario instead of writing a new one. The state the records page needs is exactly what this test has just set up: one home refused and one still waiting.

First I wait until the receive page leaves the navigation stack, so the records page does not open on top of it. Then I collect the rows of RecordListView whose LHRecordDataViewModel has HomeName "Lake hut". I reuse the Rows helper from SearchWidgetWatchTests rather than write another walker over the list view's cells. I assert there is exactly one such row before tapping it. Tapping it should push an LHReceiveTransferPage, and I take that page from the top of the stack.

After pressing the refuse text on that page, two things must hold. The records still hold one Lake hut row, and its Status is -1. That catches a reload that appends a second row instead of replacing the first, or one that leaves the status stale. The cloud transfer for the first home must also now be -1. I wrap the records check in host.WaitFor, because the refresh is asynchronous. The errors check stays last.